The Point Load component garbles any moment you give it. A moment entered as (1, 2, 3) is stored as (1, 3, 2), so its Y and Z components swap before the model ever sees them. A bending moment about Y ends up as a moment about Z, and reactions and displacements come out about the wrong axes. The moment input should be used exactly as given, in the same global axes as the force. A cantilever test should also check that a tip moment shows up in the root reaction moment about the matching axes.

In the point load component, when input 2 is supplied, the code builds pLoad.Moment from the moment's components as (X, Z, Y). The comment beside it says the Y and Z swap is deliberate. I can't see why. The force on the same load is given in global axes, and a moment about global Y should stay about global Y. The likely result is that anyone who applied a moment has had it silently rotated into the wrong plane. The fix is to assign the vector directly. I'm not adding a second flag or keeping the swap behind an option, because nothing in these lines suggests a legitimate reason for it. I'll check whether anything downstream was written to undo the swap. If something was, it would now double-correct, so that needs a look before I finish.

To pin the behaviour down, I'm extending the cantilever test helpers. Solve gains an optional Vector3d moment that defaults to zero, and it always sets input 2 on GH_PointLoad. Cantilever passes the moment through. The existing tests keep using default. With a zero moment, the root reaction should match the old expectations, provided a zero moment is handled like an absent one. That's probably true, but the existing assertions will confirm it.

The new assertion solves a 2-long cantilever with a tip moment of (0, 300, 700) alongside the downward tip force P. I read the root reaction moment from viewer 0, output 2. Its Y should be -P*2 - 300, meaning the force's lever-arm moment plus the applied Y moment reacted with opposite sign. Its Z should be -700. With the old swap, Y would have picked up 700 and Z 300, so this case fails clearly. I'm using distinct, non-zero Y and Z values on purpose, because equal values would hide the swap.